In the card window, the two small helpers that format an approval status are named in ways that hide their purpose. `Label` turns a status string into display text. `Approval` returns the status colour. At the call sites, `Label(a)` and `Approval(a)` look like a generic label builder and some approval object, not "approval text" and "approval colour". Please give them names that say what they produce, so the approval chip and the approval section read clearly. This is part of a wider naming cleanup. No change in behaviour or appearance is wanted.

Right now `CardWindow` has two private static helpers. `Label(string status)` takes the first character and lower-cases the rest, so "APPROVED" becomes "Approved". `Approval(string status)` maps "APPROVED" to the "Ok" colour and "REJECTED" to "Err" through `BoardUi.C`, and anything else to "Warn". They are used in two places. One is the chip next to the complete button in the main layout. The other is the submit-for-approval branch, which shows the status with optional notes. The names are the whole problem. `Label` could mean any label in a file full of UI code. `Approval` reads like a noun for the approval itself, not a colour.

I'll rename them to `ApprovalLabel` and `ApprovalColor`, so the pair sits together and each name states its output. I could have moved them into a shared helper or merged them into one method returning a tuple. That would widen the change for no real gain, since only this window uses them as far as I know. A plain rename keeps the logic, the mapping strings and the "Warn" fallback exactly as they are.

Both methods are private, so the only callers to update are the two in this class: the chip construction and the `UiKit.Wrap` text. I'll still grep the project for any other `Label(`/`Approval(` uses that might resolve here. Other files in the same cleanup rename locals like `core` and `due`, which doesn't affect this one. Nothing changes at runtime. If a test exists, it should only confirm that an "APPROVED" card still shows "Approved" in the Ok colour, a "REJECTED" card shows "Rejected" in the Err colour, and any other status falls back to Warn.